When a box bar is grouped into the same drawing cell as a congruent bar that lies turned, for example the same bar rotated half round, its "To drawing" transform does not place it onto the drawn plan. It lands turned relative to the drawing, and the output description even warns that a grouped bar may sit 180° off. Every bar's transform should lay it exactly onto its cell's drawn plan, so that geometry and annotations carried through the transform line up with the drawing. The warning should then go from the parameter description.

Today each member of a cell gets place * flatten * member.ToLocal. That uses the member's own local frame. The cell is drawn from its representative bar, cell.Rep. A member is grouped with it because it is congruent, but the member's local frame can be turned against the rep's. An end-for-end copy is one case, and a bar with one slanted end shows it clearly. So the flattened plan of that member comes out rotated against the drawing.

I want the member's geometry expressed in the rep's local frame before flatten and place are applied. The comment refers to the eight axis turns that Congruent tries: identity, the half turns about each local axis, and four turns that swap the Y and Z axes. I will try them in the same order and take the first that matches. A turn matches when every turned rep vertex is within options.MergeTolerance of some member vertex, and every member vertex is within tolerance of some turned rep vertex. For that turn the transform to the rep frame is a translation by the rep's half-extent centre, times the inverse turn, times a translation by minus the member's centre, times member.ToLocal.

I could have Congruent hand back the turn it found, but I would have to check how it is called first. A private helper that repeats the same turn table is less intrusive. If no turn matches, I fall back to member.ToLocal, so the worst case is the old behaviour. Once this is done, the description of the "To drawing" output should drop the sentence about 180° rotation. The test should build a bar with one slanted end and a copy rotated by π about Z. Both should land in cell 0, and every vertex of the turned copy, put through its transform, should coincide with a vertex of the original's transformed plan.